The LivesKeeper script, and similar scripts across the project, compare bools against a local `true` variable. They also pass literals through throwaway locals, such as a PingPong length held in a local named `PowerUps`. This obscures intent and misleads readers. The code should read plainly, with no change in behaviour.

In `RespawnCheck`, `respawn` and `gameOver1` are each compared against a local `respawnTrue` that is always true. That is the same as testing the bools directly. In the power-up display code, `Mathf.PingPong(Time.time, PowerUps)` takes its length from a local int set to 1. The name `PowerUps` wrongly suggests a link to the power-up state, which is really `powerUp` and is clamped on the next line. So I test the bools directly and pass 1 straight to PingPong. The int-to-float conversion happens either way, so the alpha sweep stays the same.

The same patterns exist in the `LivesKeeperF` counterpart and in `CapitalTurretRotate`, with its `inView == NEED` check. `CameraControls` carries a redundant cast and temporary, and `RswarmEnemyMove` redundant parentheses, so I clean those the same way. Nothing here should change behaviour. A check is enough: respawn and game-over coroutines still start only when their flags are set, and the selected power-up label still blinks over the same period.